The test that waits for the V4063 reply builds the socket log folder path by hand from the run directory ("CALDETOR", "Log", "MMI"). If the application writes its socket log somewhere else, the test looks in the wrong folder. The test should read the log from wherever the application actually writes it.

Right now the test joins app.RunDir with "CALDETOR", "Log", "MMI" to get the socket log directory. It then polls the *.csv files there for a ",R,V4063" line, for up to 10000 ms. That hand-built path is a second copy of the location the application uses. If the two ever differ, Directory.GetFiles looks in the wrong folder: it throws if that folder is missing, or the wait times out if it exists but stays empty. Either way the test fails, or it goes on to the next test before the reply is read, and that lets later calls take this answer.

Define.SocketLogPath looks like the application's own definition of that folder, so I will use it directly rather than keep a copy in the test. I still need to check that it resolves under the same run directory the test app uses. The IOException catch for files still being written stays as it is. The assertion stays the same: a ",R,V4063" line must appear in a socket log CSV within the timeout.